The analysis code in this namespace is full of explicit casts that do nothing, such as `(QuantitationDataSet)batchDataSet`, `(IIcpBaseDataAccess)dataAccess`, and row-type casts on peak and compound rows. They clutter the code and hide what the real types are. I want them gone across the analysis classes without any change in behaviour.

In this file, `batchDataSet` is cast to `QuantitationDataSet` in two places: once where it is passed to `quantEngine.CpdAnalyze` and once where `FindPrimaryPeak(compoundRow)` is called on it. Elsewhere the same pattern shows up: `dataAccess` is cast to `IIcpBaseDataAccess`, peak rows to `QuantitationDataSet.PeakRow`, and compound rows to `QData` row types. These casts only compile away cleanly if the variable's declared type already has the member or converts implicitly to the target. So the cleanup depends on `batchDataSet`'s declared type (probably `QuantitationDataSet` or a subclass of it), and I still need to check that. The point of removing the casts rather than documenting them is that they can suggest a narrowing that isn't happening.

I'm dropping only the cast and keeping every call and argument as it is. That covers the `CpdAnalyze` call and the out-of-range check on `primaryHitPeakRow`, which still tests for null and for `IsCalculatedConcentrationNull()`. I'll make the same edit in the sibling analysis files. One thing to watch is the ternary `sBatchScript == null ? this : sBatchScript`: without the cast it still needs a common type between its two branches, which is probably fine if `this` implements the interface. The existing analysis tests should pass unchanged, and the main thing to pin down is that the build succeeds with identical overload resolution.